The level-up logic in the Lvl component has noise that makes it harder to read. There is a redundant cast in the experience-versus-threshold check and a pointless round-trip copy of LVLINT before the level label is updated. Tidy it without changing level-up behaviour.

When EXPCINT is incremented, the code compares it against EXTOTAL after an explicit float cast. The comment there says the check is an exact float compare, so EXTOTAL is presumably a float. In that case C# already promotes the int operand, and the cast adds nothing. Further down, LVLINT is copied into a local lVLINT and then assigned straight back. That is a no-op that only obscures the line setting LVL.text. I drop the cast and the round-trip and leave everything else as it is, including the comment about EXTOTAL staying whole. Exact equality is still the rule, and rewriting it as a greater-or-equal check would change when levels fire.

A test should pin down that unchanged behaviour. A level-up happens exactly when EXPCINT reaches EXTOTAL: CameraMove.count gains 50 and LVLINT increments. The LVL label shows the current LVLINT, and the LVLINT >= 20 branch is reached as before. I should still look at the other files changing alongside this one, to confirm EXTOTAL's type is unchanged.